When equipment is strengthened, the client cannot show the strengthening experience the server has for that equipment slot, so the strengthen view cannot display progress. The equip-advanced reply has to carry the slot's current experience, and the client has to read it, so the view can update after each strengthen.

Right now C2008_GC_EQUIP_ADVANCED reads the code and length shorts, then goes straight to status, equipType and the strategos list. The server's reply for this message now puts a 32-bit experience value right after the header and before status. Without it the client never learns the slot's accumulated experience. The data model wants to store it in EquipExpList keyed by equipType and then broadcast UPDATE_STRENGTHEN_VIEW. I'm adding an Int32 exp property. It's read with ReadInt immediately after ptLen, and Write sends it in the same place, so both directions keep the same field order.

Putting it first in the body is not a free choice. It has to match the server's layout, or every field after it gets misread. The length constant written in Write stays as it is. Whether that is right still needs a check against the server. A test should round-trip a message with a nonzero exp and confirm that status, equipType and the list still decode correctly after it.